The generic SetProperty paths for date columns such as LastModifiedDate and OnSetTimeFrameFuzzyDate convert values to UTC, and the property setters convert them again. The UTC conversion should happen in one place, the setter, so the rule is defined once and cannot drift.

Right now, when SetProperty receives a non-null date, it runs Convert.ChangeType, calls ToUniversalTime, and hands the result to the property. Comments elsewhere in the entity classes note that the LastModifiedDate setter calls ToUniversalTime again. A second call on a Utc value leaves it unchanged, so the result is correct today. The cause is duplication: there are two conversion points for one rule. I am dropping the conversion in SetProperty and keeping it in the setter, because direct assignments already go through the setter. Keeping only the SetProperty conversion would leave direct assignments unconverted. The null branches that write DBNull stay as they are.

I still need to confirm that the OnSetTimeFrameFuzzyDate setter converts as well. If it does not, this edit changes stored values. Values of kind Unspecified are the edge case to check, since ToUniversalTime treats them as local time. A test should set each field through SetProperty and through direct assignment, using Local, Utc and Unspecified inputs, and expect identical stored values.